The UI test harness for the time entry grid can only press Tab, and it does so through SendKeys, which needs a focused real window. Under Mono or on a machine with no active desktop, that press lands nowhere or in the wrong window. The grid tests also need to press other keys such as F3, double-click a row header, click a column header, click menu and tool bar items by their text, and read the labels in the main window's panels. Each test also runs on a fresh thread, which breaks under Mono's WinForms. Grid tests should run reliably without depending on desktop focus.

Today the session helper's `Tab` calls `SendKeys.SendWait("{TAB}")` and then pumps messages. That goes through the operating system's input queue, so the key reaches whichever window has focus, and only if there is a desktop to deliver it to. The grid tests I want to write type a matter number and then check that Tab resolved the client and moved the current cell. They would fail or hang for reasons that have nothing to do with the grid. SendKeys is also the wrong shape for the other keys I need, like F3 for Find.

I will deliver keys straight to the control instead. The target is the grid's `EditingControl` when a cell is being edited, and the grid itself otherwise. I invoke the protected `ProcessCmdKey`, and if it reports the key unhandled, I invoke `ProcessDialogKey`. That mirrors the order WinForms uses for command and dialog keys. A Tab pressed in the editor then bubbles up to the grid, which is where the column-skipping logic lives. Both methods are non-public, so reflection on `Control` is the only way in short of subclassing the grid. Subclassing would mean changing the product's form. `Tab` stays as a thin wrapper, so existing callers keep working, and every press still ends with a pump so that posted work runs before the test asserts.

Mouse actions get the same treatment. Rather than synthesising clicks at screen coordinates, I call the grid's protected `OnMouseDoubleClick` or `OnColumnHeaderMouseClick` with event args that place the click. For a row header, that is x 5 and the row's display rectangle top plus 5. The method is looked up by name and by the exact argument type, so the `DataGridViewCellMouseEventArgs` overload is chosen unambiguously.

Tests also need to click commands in the menu, tool bar, worksheet bar and view bar by their visible text. I walk the main form's control tree for every `ToolStrip`, flatten each strip's items including drop-down children, and take the first item whose text matches. `First` throws when nothing matches, which is the failure I want. A `ToolStripSplitButton` needs `PerformButtonClick`, because `PerformClick` probably doesn't raise the button-click the product handles. For asserting on status panels, I flatten the non-empty texts of a panel's controls, recursively, joined with "|".

The threading is the other half. `Ui.Run` currently starts a new STA thread per test and joins it. Mono's WinForms synchronization context posts to the thread that first used it, so from the second test on, posted work would go to a dead thread and the pumps would never see it. All tests must therefore share one thread. A static constructor starts a single background STA thread that consumes actions from a `BlockingCollection`. `Run` enqueues a wrapper that catches the exception, sets a `ManualResetEventSlim`, and then rethrows on the caller as before. Marking the thread as background lets the test process exit. One edge case: a test that never returns blocks every later test, just as the unbounded join did before. Parallelization is already disabled for the assembly, so the serial order costs nothing.

The new grid tests should pin down the following. Tab after typing a valid matter fills the client and lands on column 3, while an unknown matter leaves matter id 0 and lands on column 2. F3 finds a matter from part of a client name. An empty task takes the default. Elapsed hours typed as decimals display as hours and minutes. The memo's auto-text and unknown-word colouring work. Each of these goes through the key path with no real focus.